EBT SNAP and EBT cash sales cannot be tendered end to end through HostPay: they have no request builder and are not routed to HostPay as the processor. They should be approved, recorded and printed like credit and debit sales.

This factory maps PaymentType.EBTSNAP and PaymentType.EBTCASH to their HostPay activity creators, and any other payment type makes the indexer throw KeyNotFoundException. To wire EBT in, the request builder factory needs EBT entries that share the sale builder with credit and debit. The processor selection also needs an EBT case that returns HostPay when the terminal type is HostPay and otherwise falls through to the default. Those places refer to the enum in the same casing as Credit and Debit, so the EBT members probably become EbtSnap and EbtCash. This map and its doc comment have to follow that rename or the code will not compile.

I keep the map's shape and its throwing behaviour unchanged and only rename the keys. A test should tender a SNAP sale against an in-process gateway and check several things: the approved amount, the remaining balance and the approval code format. It should confirm the stored row records HostPay as the processor and that the receipt shows the food stamp balance. A second test should check that an amount over the balance is declined and that nothing is recorded.